Renaming a folder from the context menu in either tree pane of the file explorer does not work. The rename only succeeds for file nodes. Folder nodes in both the left and right trees should be renameable in place, just as files are, and should be checked against the same rules: characters like : or | and blank names are still refused. Users expect Rename to behave the same for everything in the tree.

Both AfterLabelEdit handlers, the one for curNodeT and the one for curNodeS, build a FileInfo from the node's FullPath and call fi.MoveTo. The comment there already admits that a folder node goes through the file API. FileInfo.MoveTo only moves files, so a folder node probably ends up in the catch block and the rename is lost. After the move, each handler also calls ShowFile on the new path to preview it in that pane's list view. That preview makes sense for a file but probably not for a folder.

I could branch on Directory.Exists and pick DirectoryInfo.MoveTo or FileInfo.MoveTo. Directory.Move accepts a file or a folder path, though, so one call covers both and leaves the FileInfo in place just for FullName and DirectoryName. Those come from the path string, so they work for a folder too. The new name is still joined to the same parent, so this stays a rename in place. I will make ShowFile run only for nodes with ImageIndex 2, which is probably the file image; that still needs a check against how nodes are built. txtFileName keeps being set for both kinds. The bad-character and blank checks come before this code and do not change. Both panes need the same fix.

The existing test should grow to cover this. It should create a sub folder under left and under right, and rename one in each pane through the context menu. It should then assert that the node texts changed and the folders exist under their new names. The file rename and the three refused attempts, each showing the "Node Label Edit" dialog, should stay as they are.